A tree node's energy bar shows even before the node has been discovered. It should stay hidden until discovery happens. Discovery also tests only part of a node's branches, so some branches never get a chance to discover it. Every branch should be checked in turn.

Right now the energy-display code sets both insideCircleSprite and juiceBarSprite enabled unconditionally. An undiscovered node therefore shows its bar. The fix is to keep the inner circle on and tie juiceBarSprite.enabled to discovered. Because this runs on every energy update, the bar appears on the next update after Discover, with no separate toggle in Discover. A test should check that the rooted node's bar is disabled before discovery and enabled a frame after discovered becomes true.

In UpdateDiscovery, branches are skipped unless branch.IsRoundRobinTurn(branchesRoundRobinIndex) holds. The existing comment admits the index is never advanced, so only one subset of branches is ever tested. I'll increment branchesRoundRobinIndex after the loop, so later turns cover other subsets. The early return on discovery skips the increment, which doesn't matter once the node is discovered. How IsRoundRobinTurn handles a growing index, whether modulo or otherwise, still needs a look.